The PDF export choices don't fit what users want. Layout offers only one image per page, automatic, or a compare mode, with no fixed two- or four-per-page grid and no page sized to the image. Quality has an "Original" level that overlaps with lossless. Users need clearer layout and quality choices when building PDFs from screenshots.

Right now PdfLayoutMode is One, Automatic and Compare, and PdfQuality is Original, Standard, High and Lossless. The layout set can't express the arrangements people ask for: a fixed two-up or four-up grid, or pages sized to the image. Compare is really just two side by side, so a plain Two value covers it. Original and Lossless are effectively the same thing, so I'm folding them into Lossless and ordering quality from best to worst. I'm renaming One to OnePerPage so it reads clearly next to Two and Four. That breaks everything that uses One, and PdfOptions.Standard has to move to OnePerPage. It keeps Lossless, Portrait and true.

I'm rewriting the enums instead of tacking values onto the end, and that shifts their underlying integers. So anything that stores settings or maps UI items by number probably needs a look, or saved preferences will load as the wrong mode. Every switch over these enums also has to handle Two, Four and ImageSize and drop Compare and Original. That probably includes the layout engine, the quality/encoding code and the option pickers. Tests should check that PdfOptions.Standard gives OnePerPage and Lossless. They should also check that Two and Four place the expected number of images per page and that ImageSize gives a page matching the PdfSource width and height.